The managed wrapper around the native Topcon triangle library can report how many triangles and edges a surface has, but callers cannot get at the actual vertex coordinates of a given triangle or edge. We need that so surfaces can be read, drawn or exported from managed code.

Right now the wrapper class in namespace pelveTo passes counts through, as GetEdgeCount does by calling TopconTriangleNative.GetEdgeCount with TopconTriangleNative.Instance, and exposes the name through an unsafe string read. Nothing gives back geometry, so a caller who knows there are N triangles cannot ask where they are. I'll add two thin pass-throughs in the same style. One takes an index and fills three vertices' x/y/z, the other fills two endpoints for an edge. Both use ref doubles and forward straight to matching TopconTriangleNative entry points with the shared Instance handle.

Using ref keeps them in line with the native signatures. It also avoids allocating a point object per call, which matters when a caller loops over every triangle. I add no bounds check on index, since the existing count methods don't validate either. Whatever range the native side accepts, probably zero to count minus one, still needs confirming. The TopconTriangleNative declarations for GetTriangleCoordinates and GetEdgeCoordinates must exist with exactly this argument order. A test should load a known surface and check that the coordinates for index 0 match the expected vertices for both triangles and edges.